The date-range filter attributes in the Agenti selection classes spell their comparison operators and dynamic date defaults differently from the other modules. One default name is even misspelled ("FisrtDayOfCurrentMonth"). Across the codebase the same month bounds appear under several names. I want every module to use one consistent vocabulary for these operators and month defaults, so the filters read the same everywhere.

Right now DallaData and AllaData filter ATTDocTeste.DataRegistrazione in the RecordSelections group with IgnoreIfDefault, so an unset date adds no bound. DallaData uses Operator.GreaterOrEqualTo and defaults to DynamicDateValues.FisrtDayOfCurrentMonth. AllaData uses Operator.LowerOrEqualTo and LastDayOfCurrentMonth. Other modules write the same ideas as GreaterEqual, GreaterThanEqual, PrimoGiornoMese, FirstDateOfCurrentMonth and so on. The meaning is the same in every case: an inclusive lower bound at the first day of the month and an inclusive upper bound at the last day. Only the spelling differs, and each module picked its own name. I'm settling on GreatEqual and LessEqual for the operators and FirstDayOfMonth and LastDayOfMonth for the defaults. Vendite already uses LessEqual, and the other Agenti class and the Vendite and Terzisti classes move to the same names. Adding aliases would keep the misspelling alive, so I'm renaming outright.

The semantics must not shift. Both bounds stay inclusive, IgnoreIfDefault stays on, and the table, field and parameter names stay as they are. Any other remaining references to the old enum names probably need a look too. A test should build the selection and check two things: a fresh instance gets the first and last day of the current month, and the generated filter uses >= and <= on DataRegistrazione, with no bound when a date is left at its default.